The destroy-ship objective check in the mission manager uses the old name for the destroy objective type. Now that the objective type enum distinguishes destroying ships, that check fails to compile. Mission tracking should build again and keep counting ship kills and escort losses as before. The mission events the GUI listens to also need clear, shared declarations.

In MissionManager, when a ship is destroyed, the loop over objectives compares o.Type against ObjectiveType.DESTROY or ObjectiveType.ESCORT. Only then does it compare o.shipType with s.Type or ShipType.Any to update counts or raise OnObjectiveAllyDestroyed. The ObjectiveType enum is now declared next to Objectives with the values FIND, DESTROY_SHIP, COLLECT and ESCORT, so DESTROY no longer exists. The Gui handler that formats "( done / total )" also switches to DESTROY_SHIP. The plain fix is to rename the reference. I am not adding an alias value, because two names for the same objective would invite drift. The ESCORT branch and the ship-type matching stay as they are.

I am also declaring the three mission delegates, isMissionCompleted, ObjectiveCompleted and ObjectiveAllyDestroy, at the top of this file. Any older declarations elsewhere still need a look so there are no duplicates. A test should check that destroying a matching ship counts toward a DESTROY_SHIP objective, and that ShipType.Any matches any ship.